The scenes we build for the game tests are thinner than the real game. The lift round fires the versus ground pound instead of the rolling pin. It also has no super bread bar, no next-bread previews, no hold count or upsell for when holds run out, and no stats button. The tutorial round never actually starts its tutorial. Versus boards lack the drop timer and portraits. The menu offers no way into versus or the tutorial, and the result window has no replay. Tests can't check what players see until the scenes carry these pieces.

Today, BuildRound makes one board for both the lift round and the tutorial. That board comes from BuildCanvas, which always attaches a PuzzleSpecialMoveGroundPound as the special move, so a lift round fires the versus super move. The P7 test only passes for the rolling pin by swapping the component in by hand. Nothing in the round builds a super bar, next-bread previews, the hold count text, the upsell button, or the stats board's press-and-release button. The tutorial build sets the mission system's missionSet to "MissionSets/Tutorial/0" and stops there. The engine never gets its tutorial turned on, and no tutorial mission is loaded the way the game does it.

For the special move, the simplest route is to keep one shared board builder and choose the move from engine.gameTypeForce: VS gets the ground pound and everything else gets the rolling pin. A separate lift-only canvas builder would duplicate most of BuildCanvas. The Tutorial game type falls into the rolling-pin branch, which is what I want, since the tutorial is built from the lift round. The rest of the lift-only pieces go in one helper that BuildRound calls after the shared board exists. That includes the RollingPinArrowSystem wired to canvas.pushMover, the PuzzleAttackProgressBar with a slider maxValue of 10, and the DisableEnableUpgrade previews set as canvas.nextBreadUpgrade. It also covers the holder's holdLeftText and openSettings upsell, the StatBoard panel driven by an EventTrigger, the mode label, the white-space drop button, the big ghost, and the last-bread label. The helper runs after BuildPreload and Upgrades, so it has to rely only on things the board already has: the hud, tapEffect's parent as the UI root, the stack, the holder and the combo popups.

The skills are the other real gap. RoundUpgrades currently invents its own PlayerUpgrade prefabs through Host.Prefab, named from the method strings. A purchase in the shop therefore never touches the same object the round reads, and there is no NextBread skill at all. I'll have the round take the shared Skills array from the catalogue and pick the receiver by method. "Upgrade" goes to the tile holder (the hold skill) and everything else, UpgradeNextBread included, goes to the canvas. This depends on RegisterCatalogue having filled Skills before any round is built, which is probably true, but I should confirm the order.

For the tutorial, I keep the inspector missionSet so the board set-up still reads the first order. I then set currentTutorialId to -1 and add clip events: NextTutorialMission on the canvas and TurnTutorial on the engine. Starting from -1 means the first NextTutorialMission loads "Tutorial/0", which matches the game instead of skipping ahead.

Versus boards need their drop counter, portraits and CPU label, and the menu needs its mode buttons and replay area. VersusBoards lives in another partial file; IntroModes lives in this one. From this file I call VersusBoards before the preload, and the intro calls IntroModes. IntroModes gives the briefing the first mission set, because PuzzleChangeGameType's lives check reads it before any mission is tapped. On the result window, the replay button calls ReplayGame and the free replay calls FreeReplay through a RewardedVideo. The video curtain starts flattened on y.

Tests should pin down the following. P7: the special is a PuzzleSpecialMoveRollingPin, the arrows are hidden while it runs, the round continues afterwards, and the super bar reads 10 after the next drop. P8: the hold count shows "2" after one hold. At 0 holds, pressing hold opens the InGameUpgrades popup and the upsell caption reads "NO MORE HOLDS". P9: buying NextBread in the shop turns on the third preview in the round. The replay, mode and stats cases should be pinned by their own P12 to P15 tests.